The menu's timed rewards do nothing today. Ammo boxes should refill on a timer, count down on the wait button, glow red when spent, and refill on request. Rank-up and the daily reward should follow the server clock. Players currently get none of these timed rewards.

In this part of MenuInterface the generator classes AmmoGlowRedGenerator, RefillAmmoGenerator and AmmoTimerGenerator already hold the coroutine bodies. Nothing outside them can start them, because the class has no methods named AmmoGlowRed, RefillAmmo or AmmoTimer that return their enumerators. The menu code in the sibling file needs those names. RemoveAmmoBoxCount should start AmmoGlowRed, and BeginAmmoTimer should start AmmoTimer. The tests also trigger RefillAmmo through SendMessage, so it must be a method with exactly that name.

I follow the entry-point pattern used for CheckAppLaunchDailyRewards, CheckRank and DealerGift: a public virtual IEnumerator that builds the generator with this and returns GetEnumerator(). This is simpler than rewriting each body inline. Each entry sits just above its generator class. The tests should pin down three things: boxes accrue from the stored last-update time, RefillAmmo fills to ten and the wait button reads "FULL!", and the wait button shows "OFFLINE" when the server gives no answer.